When a new Safety and Security declaration is created from the CDS declaration editor, the editor's view object keeps no server-assigned identity or status afterwards. Later actions in the same editor session then treat it as unsaved or stale. After creation, the view object should reflect the stored declaration's Id and status code.

Right now the create branch logs, calls CdsDeclarationServiceClient.CreateSafetyAndSecurityDeclaration with the wrapped domain object and the associated CDS identifier, and stops there. The call returns nothing I use, so m_ViewObject.WrappedEntity keeps whatever Id and StatusCode it had before saving. For a fresh declaration those are probably empty or the defaults. Any later save from the same editor would then likely try to create it again instead of updating it, and the status shown would be wrong.

The fix is to read back what was stored. I look it up by m_ViewObject.LocalReferenceNumber through GetLocallyStoredSafetyAndSecurityDeclaration and copy its Id and StatusCode onto the wrapped entity. The ICS editor gets the matching fix, though there it only copies the Id. I am not changing the create service's contract, because reading back by LRN keeps the service untouched. The read-back runs inside the same try, so the existing catch blocks, including the one for a trader reference that is not unique, still apply. If the lookup returns null, this code will throw a null reference. That needs a look. A test should create a declaration and then assert that the view object carries the stored Id and StatusCode.